The test where Bob tries to rename a stack another player locked gets the item to Bob by placing a crate and using it. That setup does not match how a locked stack ordinarily reaches someone else. It should instead show the owner dropping the locked item and Bob picking it up, and Bob's rename must still be refused.

Right now AJoinedPlayerMayNotRenameAStackSomeoneElseLocked gives Player a stick and locks it with /itemizer lock. It then places a game:crate at 3 1 3 and uses it, joins Bob, and has Bob use the same crate, so the stick reaches Bob through the container. I want the simpler and more ordinary path instead. Player drops the locked stick, Bob joins, and one tick as Bob lets him pick it up from the ground into his active hotbar slot. The rune lesson test elsewhere uses the same drop, join and tick pattern, so the harness should support it. I still need to check that Bob's spawn is close enough to the drop for that single tick to be enough.

The assertions stay the same. Bob's /itemizer name Mine has to print "[error] [Itemizer] This item has been locked by Player.", and the stack in Bob's ActiveHotbarSlot must not gain an itemizerName attribute. That second check also depends on the pickup having worked. If Bob's slot came up empty, the assertion would throw rather than quietly pass.